The page numbering overlay labels every page "Pièce 1 / 2" by default, which reads as an exhibit or document number rather than a page count. New sessions and fresh options should default to "Page " as the prefix, so stamped numbers read naturally as page numbers.

The default prefix "Pièce " is hard-coded in several places. In MainViewModel it initialises _numberingPrefix, which backs NumberingPrefix in the side panel, and the doc comment on that property repeats "Pièce". The engine's NumberingOptions.Prefix has the same default, and so does the Prefix on the app-side numbering settings class that gets serialized with profiles and preferences. If I change only one of these, they drift apart: the panel could show "Page " while a bare NumberingOptions, or a freshly created settings object, still renders "Pièce". So I'm changing all three together and keeping the trailing space, since the number is concatenated right after the prefix.

One edge case is that this is only a default. Prefixes that users already saved in profiles or session defaults probably still deserialize as "Pièce ", and that seems right, because an explicit choice should survive. That load path still needs a check. Existing overlay tests that expect "Pièce 1 / 1" have to be updated. A new test should pin down that a default NumberingOptions renders exactly "Page 1 / 2" on the first of two pages, compared pixel-for-pixel against TextOverlayRenderer.Draw.